The layout code no longer builds against the reworked shared helper library. The old extension-style "value not supported" throw and the two-argument rounding call are gone. Enum members have been renamed, and unqualified `System.Math` references now resolve ambiguously. The layouts, springs, bounds calculators and scroll container should compile again with the same positioning and edge validation behaviour as before.

In the projection rectangle code, each coordinate and size is the container dimension times a `Projection` fraction. That value goes through `MathHelper.Round(value, 0)`, then the padding is applied: left and top padding are added to x and y, and right and bottom padding are subtracted from width and height. The edge switch ends with a default branch that calls `edge.ThrowValueNotSupported(nameof(edge))`. Both calls target helper forms the library no longer offers in that shape. Rounding to zero digits is presumably what the single-argument `MathHelper.Round` overload does, so the computed rectangle should not change. I still need to confirm that it uses the same midpoint rounding. The throw moves to the static guard helper with the same argument name, so the default branch still throws for any edge other than the four sides.

The other files need matching updates. `Edge` members go from `LEFT` to `Left` and so on. `LinkDirection` uses `Unknown`, `Top` and `Bottom`. `System.Math` and `System.Windows.Forms.Padding` get a `global::` prefix, which probably means a nested `System` namespace now shadows the root one. A test should pin down that the width 1000, X 0.25, left padding 10 case still gives x 260, and that an unsupported edge still throws.